Several local variable names in the employee editor and the attendance-sync settings form are misspelled or unclear. The photo blob reference is called "blockBlog". The two reporting-level ids are "reportingT1" and "reportingT2", which hides which level each one means. In the admin form, the sync column name is "detectSyncColCol", with a doubled suffix. These names make the photo cleanup, the reporting-hierarchy validation and the sync-table checks harder to read and review. Rename them so each says what it holds, and leave runtime behaviour exactly as it is today.

In the employee form, the old photo is cleaned up in two places: when a new photo replaces it and when the picture is cleared. Both places get a reference through StaticUtil.EmployeePhotoBlobContainer.GetBlockBlobReference and fire DeleteAsync without awaiting it. The local holding that reference is named blockBlog, which is a typo for blockBlob. Further down, validation reads cboReportingToLevel1 and cboReportingToLevel2 into reportingT1 and reportingT2. It flags an equal nonzero pair on the level 2 combo. When the levels do not clash and Employee.EmployeeId is greater than 0, it flags either level that equals the employee's own id. The "T" abbreviation forces a reader to look back at the combo names to know which level is which.

I am renaming only: blockBlob in both cleanup blocks, and reportingToLevel1 and reportingToLevel2 so they match the control names. I am keeping the existing structure and not restructuring the validation, for example into a helper. Mixing renames with logic changes would make review harder, and the task is about readability. For the same reason, I leave the unawaited DeleteAsync calls as they are, and their comment still describes that behaviour accurately. Changing how those deletes run would be a separate behavioural change.

The admin sync-settings form has the same kind of problem: detectSyncColCol becomes detectSyncCol. It is used in the SELECT TOP 1 that checks the columns exist and in the UPDATE that marks older rows as synced. Both uses have to change together, or the build breaks. Because these are all locals, nothing outside each method depends on the names. The compiler will catch any occurrence I miss.

Every comparison must stay the same. That means the equality plus > 0 check for the level clash, the else-if on EmployeeId > 0, and the exact error texts. No new test is really needed. An existing or simple test of the validation can still check a few things: equal nonzero levels set the level 2 error, both levels at 0 pass, and self-reporting is flagged only for an employee that already has an id. For the blob and SQL paths, the build succeeding is the main check.